On the service calibration page, the room-temperature "apply" button for the heater and sample offsets stays visible after both values save successfully. Every other apply button hides once its save works. This one should behave the same way, so the user can tell the calibration was applied.

In the click handler, the btnApplySampleTemp branch validates and saves txtHeaterTemp first. It saves txtSampleTemp only if the heater save succeeded, and it sets the button's own Visible from those results. It never sets b1, though, so b1 stays false. The shared line at the end, b.Visible = !b1, then shows the button again even when both saves worked. The existing comment admits this special case. For every other button, b1 reflects whether its save succeeded.

The smallest fix is to set b1 from the outcome the branch already computed: b1 = !btnApplySampleTemp.Visible. That way the common line hides the button on success and keeps it shown on failure, and the rest of the handler stays as it is. The comment should then say every apply button follows the same rule. A test should type valid heater and sample values, press the button, check that both stored offsets match what was typed, and assert the button is no longer shown.